Callers across the app invoke the checklist-pupil record store by names it does not provide, such as GetItems, GetByChecklist, GetItem, FindByChecklistAndPupil, Insert, Update and Delete, so those call sites fail to build. The store should answer to every name its callers use, each behaving exactly like the existing method it corresponds to.

The checklist-pupil store already does the work. Save(int checklistId) returns the ChecklistPupil rows for a checklist, and CopyEntityToRow(checklistId, pupilId) returns the single row for a checklist and pupil pair. Save(ChecklistPupil) returns an int, and Delete2222222222222222222 takes a checklist id. The member names are unclear, and callers use several other spellings: a, GetItems, GetByChecklist and GetByChecklistId for the list; A, GetItem, FindByChecklistAndPupil and GetByChecklistAndPupil for the single row; a, Insert and Update for saving; Delete for removal by checklist id. Renaming the existing members would break whatever already calls them. So I will add thin expression-bodied forwarders next to them, the same way the sibling record classes are being handled.

Insert and Update both go to Save. That is probably right if Save upserts, but I still need to check it. Overloading a by argument type (int versus ChecklistPupil) is legal. Delete returns void to match a forwarder to the int-taking delete. A test should check that each alias returns exactly what its target returns, for a checklist with rows and for one without.